When one or more existing drawing views are selected, the mini toolbar has no driver wired up for them. Editing from the toolbar should change all the selected views together. The trimetric orientation command should stay hidden while any selected view cannot be reoriented.

The select driver already has the fields it needs: drawingViews, an isReorientable flag and a list of propertyLists. Its Dispose shows the trimetric command again only if this driver hid it, and unhooks the render-mode handler. What it lacks is a constructor that fills that state in. The projected driver takes its ready-made proxy as a parameter. Here I would rather take the raw ICollection<IDrawingView> and wrap a snapshot array in a single ExistingDrawingViewPropertiesProxy. One proxy means a toolbar edit reaches every selected view at once, instead of each view getting its own property list that I then have to merge.

I start isReorientable at true, so Dispose never re-shows a command the driver did not hide. The logic that clears it for non-reorientable views probably runs in RegisterListeners or elsewhere, and still needs a look. RegisterListeners has to be called last, after the fields are set. Tests should cover a single selected view and several. They should check that an edit propagates to every view, that the trimetric command's visibility comes back correctly on Dispose, and that the render-mode handler no longer fires after Dispose.